The generated entity classes expose their entity name under different static members depending on the class. The name is entityName for SCHET_USL_173 and SCHET_SLUCH_173 in one builder, ClassAliasName for the 95 classes, sEntityName for the 03 classes, and Entity elsewhere. Every builder that creates billing lines or cases has to know which spelling its class happens to use. That makes the builders inconsistent and easy to get wrong when copying code between them. The entity name should be reachable under one uniform member on every entity class, and all builders should use it.

In this builder, the service line is filled through SchetBuilder.FillUsl, and the bare fallback line comes from Apartment.GetInstance(..., true). Both pass SCHET_USL_173.entityName. CreateNewSluch passes SCHET_SLUCH_173.entityName to GetInstance. Other builders reach the same kind of string through ClassAliasName, sEntityName or Entity. The diagnostics-results builder even refers to SCHET_SLUCH_173.Entity while this one uses SCHET_SLUCH_173.entityName. Probably the same class has grown more than one alias, or the entity classes were generated under different conventions over time. Either way, nothing at the call site tells you which name is right.

The entity classes are getting a single static member, _Entity, across the board. I am moving every caller to it rather than adding aliases under the old names. Keeping entityName, ClassAliasName and sEntityName alive would preserve the confusion this is meant to end. The leading underscore also matters. Some of these types have instance properties or overrides named Entity, such as the ISchetBuilder Entity override in the diagnostics builder. A static member named Entity would collide with those or read ambiguously.

The calls themselves stay the same: the same FillUsl arguments, the same GetInstance with true, and the same casts to SCHET_USL_173 and SCHET_SLUCH. Only the source of the entity-name string changes. The sibling builders for the 95 and 03 forms and the diagnostics/oncology builder need the same treatment. That includes SCHET_ONK_SL, SCHET_B_DIAG and SCHET_B_PROT. Any remaining references to the old names elsewhere still need a look before the old members are dropped. A test should check that each class's _Entity string equals the value its old member returned. GetInstance(X._Entity) must still yield an instance castable to X. This matters especially for SCHET_SLUCH_173, because a subsequent fill step depends on that cast.